The FANUC trajectory control is hard to read because its constructor parameters and the loop variables in the system-variable search have one-letter names (r, i, ar, b, c). Anyone maintaining the code has to trace each one back to work out what it holds. Please give them descriptive names that say what each holds: the robot, the weld configuration, the system variable, the field group and the individual field. Behaviour must stay exactly the same. This is a readability cleanup only.

The constructor takes `r`, `i` and `path` and stores them in `this.robot`, `this.evraRiaWeldConfig` and `this.filePath`. The search method walks `robot.thebot.SysVariables` three levels deep with the loop variables `ar`, `b` and `c`. At the top level it looks for `goalTop` or `timergoal`. At the middle level it looks for `goalMid`. At the innermost level it fills `pose` in `goalBots` order and picks up `enable`. The single letters hide what each level is, and `i` for a config object reads like a loop index.

I plan to rename the constructor parameters to `robot` and `evraRiaWeldConfig`. They now match the field names, so the assignments must keep their explicit `this.` qualifier, which they already have. Without it a parameter would shadow its field and end up assigned to itself. In the loops I will use `sysVar`, `group` and `field`. I am leaving `sysvars`, `pose`, `enable`, `timer` and the `goal*` names alone to keep the change small. The comment about how `count` advances still fits and needs no change.

Because this is a rename only, the comparisons, the `count < pose.Length` bound and the way out-of-order fields leave a null slot in `pose` all stay the same. The constructor's parameter names change. If any caller passes arguments by name, such as `r:` or `i:`, it would break, so I should search for those. An existing test of the matching logic, if there is one, should still pass unchanged. It would confirm that `pose`, `enable` and `timer` get the same objects as before.